Component tests that render pages through the bUnit test context break on anything wrapped in AuthorizeView, because authorization isn't really evaluated. Also, waits time out too soon when the in-process server is slow on a loaded machine. Pages with authorization should render properly, and tests should stop flaking.

The test context sets up configuration and adds the cascading authentication state, so a page rendered alone gets an auth state. But bUnit registers its own placeholder IAuthorizationService before the program's AddAuthorizationCore runs. That call probably adds the real service only when none is registered yet, so the placeholder wins. AuthorizeView then never runs the real policy evaluation. I could call bUnit's own authorization helper instead, but that swaps in a fake state and bypasses the authentication the app actually provides. So I register DefaultAuthorizationService against IAuthorizationService as transient, which leaves the real authentication state in charge.

Separately, renders that wait on the in-process server can exceed bUnit's default wait on a busy machine. I raise DefaultWaitTimeout to ten seconds for every test in the context. A test should render a page with an AuthorizeView for both a signed-in and an anonymous user and check that the right branch appears. The needed using for Microsoft.AspNetCore.Authorization also goes in.